The DSP connection class for control-room tiles still refers to the old LogitonixTile and LogitonixTileManager types. The tile classes (NucleusXTile, Uf1Tile) and ControlRoomCoreTileManager now derive from EvratixTile and EvratixTileManager. The connection needs to find, attach to and subscribe to those tiles through the current base types so the control-room core keeps building and DSP messages still reach the right tile.

Right now the connection keeps its tile in m_logitonixTile, typed as LogitonixTile. SetAndSubscribeToTile takes a LogitonixTile. FindTile casts PriroraDeviceManager.Instance to LogitonixTileManager, calls GetDevicesOfType(m_tileType), and casts the entry at m_tileIndex - 1 back to LogitonixTile. The concrete tiles and ControlRoomCoreTileManager are moving onto EvratixTile and EvratixTileManager, and the DravaTra manager's GetDevicesOfType is becoming public virtual. So the old casts would either fail to compile or throw at run time once the manager instance is no longer a LogitonixTileManager.

The smallest fix is to retype the field, the SetAndSubscribeToTile parameter, FindTile's return type and both casts to the Evratix types. The logic stays as it is: the lock plus null check that stops TileCreated and the constructor from both subscribing, the 1-based index check that returns null when tiles.Count < m_tileIndex, and the subscription flow. I keep the field name m_logitonixTile to limit churn, even though it no longer matches its type. Renaming it would touch more lines without changing behaviour. Other uses of the Logitonix types across the project probably still need a look.

A test should pin down two things. FindTile returns the second NucleusX tile for index 2 when two exist, and it returns null when fewer exist. It should also show that a tile created after the connection is subscribed exactly once.